When an element finishes loading, the completion callback that callers pass in is never run, so code waiting on that load never continues. Separately, a delegate that removes itself while loaded-element delegates are being dispatched can break that dispatch. Loads should notify their callers reliably.

The handler that finishes a load calls ReplaceChildElement and HandleElementLoaded, but the callback it has in scope is never invoked. Anyone relying on it to continue, for example a coroutine or UI step waiting on the load, simply stalls. I'll invoke the callback after HandleElementLoaded, with a null check, since some callers probably pass none. Running it last means the element is already replaced and its delegates have fired before the caller resumes.

Running it there makes re-entrancy more likely. When a new element's address is added to loadedElementIDs, the code loops over delegates.Keys and fires any whose required elements are now present. If a fired delegate, or anything it triggers, removes an entry from the dictionary, enumerating the live key collection throws. I'll iterate over a copy of the keys, and skip any key that is no longer in delegates when its turn comes, so a delegate removed mid-dispatch isn't run. Tests should cover three things: the callback runs exactly once after a load, a null callback is harmless, and a delegate that unregisters itself during dispatch doesn't throw or fire again.